Manual focus misbehaves in two ways. On systems with a comma decimal separator, the focus value sent to the camera is formatted with that comma, so the camera probably cannot parse it. Separately, after releasing the MF slider, incoming telemetry can snap it back to a stale value. Both should work reliably.

When the MF slider changes, the handler sends a focus command whose value comes from a plain value.ToString(). That uses the current culture, so on a machine that writes decimals with a comma the JSON carries something like "12,5", which the camera probably rejects or misreads. The display text next to it already uses Status.nfi, so the fix is to format the outgoing value with the fixed number format too. I use nfi there and need to confirm it is the same dot-decimal format as Status.nfi. Hardcoding invariant culture would also work, but reusing the existing format keeps the display and the wire value consistent.

The telemetry path only holds back from moving manual_focus_slider while Slider_locked points at it, which is while the mouse is over it. Once the mouse leaves, telemetry that still reports the old focus can overwrite the user's new position. I also skip the update when shots_left is 0, probably because that counter tracks whether the camera has settled. I still need to check that the condition is not inverted and that shots_left gets reset, so the slider does not freeze. A test should cover a comma-decimal culture and check that the sent value uses a dot.